The app's version "3.5" is hard-coded in several places: the Linux update-handoff ready signal, the startup staging sweep, the version-request output, and the update checker's default. When the version changes, these copies can drift apart. Update logic should see one consistent installed version.

Right now App passes the literal "3.5" to LinuxUpdateHandoff.SignalReady when it posts the ready signal on the UI thread. It passes the same literal to UpdateStagingMaintenance.SweepAfterAsync, along with the pending version, in the fire-and-forget sweep. Program prints "3.5" for a Linux version request, and UpdateChecker falls back to "3.5" when currentVersion is blank. These copies agree only by luck. A release bump that misses one would make the handoff or the sweep compare against the wrong version, and that mismatch would be silent.

I'm pointing every one of these sites at a single AppVersion.Canonical. I'm not threading the version through constructors, because App calls these static helpers directly and a shared constant keeps each call site a one-word swap. UpdateChecker still trims and prefers an explicit non-blank version. Its fallback becomes the canonical value, and its doc comment needs rewording to say so. A test should check that the version-request output, the UpdateChecker default, and AppVersion.Canonical all match. It should also check that a blank or whitespace currentVersion resolves to Canonical.